Adding or removing SailPlay tags on a guest fails silently today. If SailPlay rejects the change, for example because the guest is unknown, the caller never learns of it. Such a rejection should surface as an error so the UI can tell the cashier the tags were not saved.

Right now `AddTagsToUser` and `RemoveTagsFromUser` in `SailPlayUserService` pass the call to `_client.AddUserTags` / `_client.RemoveUserTags` and drop the `Response` they return. A rejected request looks the same as a successful one. The client already reports the outcome in `Response.Status` (a `ResponceStatus`, whose odd spelling I keep as is) and `Response.Message`. So the simplest fix is a small private `Check` helper. When the status is not `Done`, it throws `InvalidOperationException` carrying SailPlay's message. I'd rather throw than change the interface to return a bool, because every caller would have to remember to inspect that flag. The loyalty view model already wraps the save in a try/catch that logs. There I only add an error popup so the cashier sees the failure.

I also update the interface doc comments to say these methods throw when SailPlay does not accept the change. A test should add a tag for a phone that SailPlay does not know and assert that `InvalidOperationException` is thrown. The existing success assertions must keep passing.